The generated client interfaces for the Core API (the MaintainerAPI service among them) are hard to read and maintain. Every signature spells out types in full with the `global::` prefix, such as the full path to the shared `Lookup`, `PagedRequest` and `UpdateResponse<bool>` types. Many save and paged methods also take a boolean parameter named `@true`, which tells a caller nothing. Please make these interfaces and their implementations read like normal hand-written C#, with short type names and a sensible parameter name. The types, method names and HTTP behaviour must stay exactly the same.

Right now the MaintainerAPI service interface declares its members with fully qualified type names. `GetAnswerLibrary` returns a `Task` of a `List` of `Lookup`, but each part is written with its full `global::` path. `GetOfficeStakeholdersSetupList`, `GetQuestionLibrary`, `GetTechnicalVesselListPaged`, `GetVesselInsuranceDetailsPaged` and `GetVesselsForInsurancePaged` all take the shared `PagedRequest` the same way. `GetTopLevelVesselModuleNodeTree` returns `UpdateResponse<bool>` in full form. The file only imports `System.Threading` and `System.Threading.Tasks`, so nothing else resolves by its short name. Eleven methods, including `SaveMakerDetail`, `SaveModelDetail`, `SaveQuestionLibrary` and `SaveWorkFlowDetails`, take a `bool @true` parameter. That name is unclear and reads like a literal rather than an argument.

I'm fixing the readability problem at the file level. I'll add `using` directives for `System.Collections.Generic`, `EvraTo.DataServices.Shared.Contracts` and `EvraTo.DataServices.Shared.Contracts.Common`, then drop the `global::` prefixes so the signatures read `List<Lookup>`, `PagedRequest` and `UpdateResponse<bool>`. The other choice would be `using` aliases for each type. That adds noise for no gain while the short names don't collide. Namespace imports also match what I'm doing in the AccountAPI interface, which needs `EvraTo.DataServices.Shared` and `EvraTo.DataServices.Shared.Contracts.Accounts` for `PagedResponse` and `AuxiliaryResponse`.

For the flag I'm renaming `@true` to `@value` in every method that has it. `value` is only a contextual keyword inside accessors, so the `@` isn't strictly required. I'll keep it anyway so the generated signatures keep one consistent form. A more specific name per method would be nicer, but the interface gives me nothing to derive it from, and guessing could mislead. `value` is neutral and honest about that.

The main risk is name resolution. This namespace, or an enclosing one, may hold its own `Lookup`, `PagedRequest` or `UpdateResponse` type, and that would silently win over or clash with the imported one. That still needs a look. The implementation classes also import `EvraTo.Framework.Common.Model`, so I have to check that namespace doesn't define a type with any of these short names either. Otherwise the build fails with an ambiguity or, worse, binds to the wrong type. I'll also sort the `using` block there so `Model` comes after `WebApiServices`.

Renaming a parameter on an interface does not change its binary signature. It does break any caller that passes the flag as a named argument (`@true: ...`), so I need to search the solution for such uses. The implementing class has to be renamed in step, otherwise its parameter names drift from the interface. It will also need the same imports and short names inside its `Get<...>` and `PostAsJSon<...>` type arguments. The AccountAPI interface and its implementation get the same treatment. Where an implementation builds a query string or an anonymous body from the flag, the key the endpoint receives must stay what the server expects and must not follow the new parameter name. I'll check each of those methods.

A test should pin down that nothing observable moved. Reflection over each interface should show the same method names, the same parameter and return types resolving to the same `EvraTo.DataServices.Shared` types as before, and parameter order unchanged. For a couple of representative methods, such as `GetOfficeStakeholdersSetupList` and one save method with the renamed flag, a test with a stubbed HTTP layer should confirm that the request URL, query string and JSON body are identical to what they were before.